When a quest list item is filled with new quest data (for example, when list rows are reused), it keeps stale state from the previous quest. A countdown from the earlier quest keeps running when the new quest has no remaining time to show. Each refresh also stacks another button component onto the Show, Detail and Claim buttons. Refilling an item should leave it reflecting only the current quest, with one button component per button.

The fill path for UIQuestListItem creates a new GameTimer only when questItem.showRemainTime is set and remainTime is positive. Otherwise it leaves m_timer alone, and the comment there even says so. On a reused row, the old timer keeps ticking, and whatever drives UpdateTime probably keeps writing the previous quest's countdown into timeValue, even though timeValue may be hidden or recolored for the new quest. I'll null m_timer in the else branch and update the comment so it says earlier timers are dropped. I'm assuming the update path already tolerates a null m_timer, since a freshly created item starts without one. That still needs a quick check.

The buttons have the same problem. Each fill calls AddComponent<GameButton> on btnShow, btnDetail and btnClaim, so every refill adds another GameButton. Each extra one gets ScriptAwake with a different id, and the ButtonMgr lookup in HandleShowClick could match stale ids or fire more than once. Removing the old components would work but is heavier than needed. Fetching the existing GameButton with GetComponent and adding one only when it's missing keeps exactly one component, and calling ScriptAwake on it again gives it the new id. I should confirm that calling ScriptAwake twice on the same GameButton replaces the id instead of registering twice. A test should refill one item with a timed quest and then an untimed one and check that no timer remains, and it should check that each button has a single GameButton carrying the latest quest id.